When a list-of-values proxy method fails before its service client has been created, the caller does not get the usual "FAILED" result. The catch block tries to abort a client that does not exist, throws a NullReferenceException, and that replaces the real error. The failure is not logged, and the error details the caller relies on are never filled. Every proxy method should handle this case like any other failure: write the original exception to the log, set the status to FAILED, and return the error details.

Every proxy method in these ListOfValues files follows one pattern. It declares objListOfValuesServiceClient, creates the client inside the try block and calls the service. It then has two catch clauses, one for InvalidOperationException and one for Exception. Both clauses first call objListOfValuesServiceClient.Abort(), then WriteLog(stringInfo, ex), set stringStatus to "FAILED", and call GetOutputResult to fill stringOutputResult. The comments explain the choice: Abort tears the channel down at once, where a graceful Close could fail on a faulted channel. Abort also leaves the client Closed, so the finally block skips its own Close.

The weak point is the case where the exception happens before the client reference is assigned. The constructor can throw, for example when the endpoint configuration is missing or invalid, and so can anything else that runs before the assignment. In that case the variable is still null, and calling Abort on it inside the catch throws a NullReferenceException. That new exception escapes the catch. WriteLog never runs, the status is never set to "FAILED", and GetOutputResult is skipped. The caller sees an unrelated null reference error instead of the configuration or communication error that actually happened. One comment even points out that assigning stringStatus in the catch is what satisfies definite assignment for the out parameter, so the clause is meant to run to the end.

The fix is to call Abort only when the reference is non-null, and to do the rest of the clause as before. Moving client construction out of the try would change which failures the method reports as FAILED, and construction errors are exactly the ones that should be reported that way. A shared helper that aborts safely would be tidier. But the clauses are deliberately kept in step, the same statement repeats across several files, and the smallest change that keeps each clause readable on its own is an inline null check. I am writing it as an explicit comparison rather than the null-conditional operator because I have not checked the language version these projects target, and the explicit form works everywhere.

The change has to be applied to every catch clause in every ListOfValues proxy file, not only this one. That includes the file that crams logging, status and return onto one line with "FAILED " (trailing space) and the files whose exception variables are named SOAPFaultException or invalidOperationException. I am not touching the status strings, the logging or the one clause that builds its error details itself instead of calling GetOutputResult. The finally blocks still need a look. If they read the client's state without a null check, the same construction failure would throw there after the catch had done its work.

There are some edge cases. When the client exists but has faulted, the behaviour stays the same: Abort runs as before. When the exception comes from the service call itself, the reference is already set, so nothing changes there either. Only the path where no client was created changes, and it now ends in the normal failure handling.

A test should make client creation fail, for instance by pointing at a missing endpoint configuration. It should then check three things: the method does not throw a NullReferenceException, the status comes back as the failure literal that file uses, and stringOutputResult and the log entry carry the original exception. A second test with a constructed client that fails during the call should confirm that Abort is still invoked and that the finally block does not try to Close it again.